On the result tab, the permeability (K value) table is built from the selected measuring field. The user has no place on the tab to choose the measuring point, inspection pit, discharge or start date. Those inputs should be editable on the tab itself, and every change should recalculate the K values right away.

ResultaatTab has KWaardenBerekenen, which builds the permeability table from the logged readings for a discharge. The tab itself holds nothing for the user to set those inputs. The new InvoerWaarden control supplies them: a measuring point, an inspection pit, a discharge and a start date. It raises Gewijzigd on every change. I expose it from ResultaatTab as a property created lazily on first get, and I hook Gewijzigd to KWaardenBerekenen at creation. That way the subscription happens exactly once and the instance persists. Since InvoerLaden fills the lists only once, a user's choice survives switching tabs.

I picked a property and not a named element in the tab's XAML so that a ContentControl can bind to it wherever the K values appear. The XAML still needs that binding. KWaardenBerekenen probably still has to be changed to read Lozing and StartDatum from this object, and to cope with Lozing being null and StartDatum being DateTime.MinValue. A test should check that changing an input triggers exactly one recalculation and that repeated gets return the same instance.